The client file store listener and the server-version recorder log their warnings with the level name `AppLogLevel.Warn`. The logging enum is moving to the full name `Warning`, so these call sites have to use that name. Until they do, the code no longer builds against the logger. The messages and their fields stay as they are.

The `ClientFileStoreListener` has two places that log a warning. The first is the catch block that reports CLIENT_STORE_HTTP_FAILED when the HTTP route cannot start on the port, along with the netsh urlacl hint. The second is the throttled warning path, which swaps out `_suppressedWarnings` and adds the "similar in the last minute not logged" count. Both pass `AppLogLevel.Warn`. `LogNotRecorded` in the Versions namespace does the same through `AppLogger.Inst.Log`. The enum member is being renamed to `Warning`, and after that these references stop compiling.

I will change only the enum name at each call site and keep message text, fields, tags and throttling exactly as they are, so dashboards and searches keyed on the codes still match. I could keep a `Warn` alias in the enum instead, but two names for one level would spread, so I am updating the callers directly. Other files probably still use `Warn` and need a project-wide search. A build is the main check. A test that captures a warning from the throttled path and confirms the level is `Warning` would lock in the rename.